In the audit trail detail report, a property change that has no old value (for example one that was added) shows its new value in the Old value column. That misaligns the table and misleads readers. Each value should stay under its own header.

In DetailReportBuilder, each property change row gets its old-value cell only when NumericFormatHelper.Convert returns something non-null. For an "Added" change with no OldValue, that cell is skipped, so the row has one cell fewer than the header. Every later cell, including the new value, shifts left one column, and the new value lands under the Old value header. The existing comment even admits the row ends up shorter than the header.

The fix is to always add a cell for the old value, with an empty string when the converted value is null, using the same MiddleCenter alignment so the column looks consistent. Padding at the end of the row is not an option because the column order itself would still be wrong. The test should export a detail report with one Modified change (200 to 400) and one Added change (new value 500 only), then check in the PDF that 400 and 500 start at the same horizontal position.